In DeleteEveryPurchaseNotInPurchases, the list returned by GALMELIN_Operations.GetPurchaseIDList("Purchases") is stored in a variable called `prefixes`. It actually holds full purchase IDs that are matched exactly against folder names, so the name misleads anyone reading the delete logic. Rename it so it says what it holds. This is a readability fix. Which folders are listed or deleted must not change.

The method gets the ID list from GetPurchaseIDList("Purchases"). A null result means the database lookup failed, so the method returns early with an error. It then walks the directory entries twice: once to build the confirmation list, and once to delete. Both passes skip ".", "..", empty names, "Encrypted", and any name the list contains. The check is an exact Contains on the full folder name, not a StartsWith. The comments already say folders "whose names are not in the Purchases ID list" count as unlinked. Calling the variable `prefixes` suggests prefix matching, and a future reader might "fix" the check to match that name. That would wrongly protect or delete folders.

I'll rename it to `purchaseIDs` in the declaration, the null guard, and both skip conditions. The two conditions must stay identical so the deletion pass never touches a folder that wasn't shown for confirmation. I'll keep the logic unchanged rather than pull the duplicated condition into a helper; that is a separate change. Nothing outside this method should reference the local. No new test is needed beyond confirming it still builds and that listing and deletion behave as before for IDs, "Encrypted", and the null-list case.